When a walking enemy is arrested, it keeps sliding. Arresting it zeroes its move speed and removes its mover, but the rigidbody keeps the last velocity the mover wrote, so the enemy drifts on. An arrested enemy should stop dead where it is caught and stay there, and a test should guard this.

AIMover.Arrest sets moveSpeed to 0 and then destroys the component. The existing comment says why that matters: once the mover is gone, FixedUpdate stops writing velocity and Unstun can no longer restore speed. The catch is that nothing ever writes the zero speed to the body. The Rigidbody2D keeps whatever horizontal velocity the last FixedUpdate set, and the enemy keeps moving. The fix belongs in Arrest. Before Destroy, I write the zeroed speed into rigid.velocity and keep the y component, so gravity and falling still work. Keeping the mover alive just to push zero every step would undo the point of removing it, which is to block Unstun.

For the test, I extend the detection and stun test with a walker: a box with Rigidbody2D, Enemy and AIMover, marked arrestable, given a moveSpeed of 1, and carrying a child trigger with Arrest. The player moves to just beside the walker. I let two frames pass so the arrest goes through, record the walker's x, and step ten more frames. The test should confirm that walker.arrested is true and that x has not changed, which catches any leftover drift.